The level tutorial tests only cover steps that finish on a click or a drag. Nothing checks that a step of the "cooked" kind, which should finish once its station has produced its dish, actually advances. I want a test where a tutorial made of a single cooked step on the plates spawner ends as soon as that spawner makes its dish: the tutorial closes and the level is marked as tutorial-done in the profile. Right now the tutorial's steps are fixed in the shared setup, so a test cannot pick its own steps.

Right now the shared setup registers two resources. One is the hint cloud prefab. The other is a "Tutorial/Hawaii1" prefab whose step list is hardwired to two cola steps: a Click on "tut_take_cola", then a Dragging on "tut_serve_cola". The anchor those steps point at is created inside the prefab factory as a child of the tutorial object. The one test then adds the Hawaii "Level 1" text asset, with one passenger on chair 11 and one cola order, calls StartLevel on HawaiiLocation and runs four seconds. To test a cooked step I need a tutorial with different steps, and the hardwired list makes that impossible.

I'll move the tutorial prefab registration out of the shared setup and into a helper that takes the steps as parameters. The level asset, StartLevel and Engine.Run(4f) go into the same helper, because every tutorial test needs the same level and would otherwise copy those lines. I could register a second tutorial resource under a different name, but the controller looks up the tutorial by location and level, so the name "Tutorial/Hawaii1" is fixed. Making the steps a parameter is the simpler route.

That creates an ordering problem. The steps are now built before the prefab factory runs, so the anchor can no longer be a child created inside that factory. I'll make it a standalone static prefab object that Step references through its transform. I still need to check that a static Engine.Prefab object stays valid across tests, in case the engine resets between them, since a stale transform would break the anchor silently. Step also gains an object type and an interactable id, which default to HF_Item and "cola". That keeps the existing test's calls short and leaves them meaning what they meant before.

The existing test then just calls the helper with the same two cola steps. Its assertions on CurrentStep, the cloud text, blocking, and the final profile flag stay as they are, so it should keep passing unchanged.

The new test builds a single step of type Cooked against the HF_Spawner with id "plates". I reuse the "tut_take_cola" text id only because a localized string exists for it, and the text is not what this test is about. After setup it asserts CurrentStep is 0. It then looks up the spawner through HF_InteractableManager.GetById, calls OnInteraction on it, and advances one frame. I have to confirm that a "plates" spawner really exists in the Hawaii location the fixture builds, and that one frame after OnInteraction is enough for the dish-made signal to reach the tutorial. If the spawner produces its dish over time, the test will need a longer run instead of a single Engine.Frame.

Because the tutorial has only one step, finishing it finishes the whole tutorial. So the test can pin the outcome with two strong checks instead of a step index: HF_Tutorial.Instance becomes null, and Profile.GetTutorial(0, 0, 0) is true. That shows the cooked step completed through the normal path that records the level's tutorial as done. Checking CurrentStep first also rules out the step having completed during setup, before the spawner was ever used.